The history's list of available triggers only offers triggers that were detached from their group and are waiting for removal. Active triggers never appear, so users can't pick them when browsing event history. The list should offer every trigger, active and detached alike.

Right now TryGetAllTriggersAsync filters on GroupId == null. Despite its name, it returns only the orphaned rows waiting for removal. Its doc comment says so openly. The history's available-triggers endpoint probably relies on it, which would explain why a trigger that lives in a group never shows up there. One option is to flip the condition to GroupId != null. That would hide detached triggers, though, and those can still own history entries a user wants to filter by. So I'd rather drop the filter entirely and return every row, then reword the summary to say detached triggers are included.

Non-analytics rows are still mapped as Analytics with the faulty-configuration suffix, and I leave that as it is. The integration test should create a trigger inside a group, rename it, and assert that its id appears in the api/eventsHandling/history/availableTriggers response.